The "İşe Başlama Tarih" start date in the note memo comes out empty or with day and month swapped on machines whose regional settings are not Turkish. The date is built as day-month-year text and then read with whatever culture the thread uses. The start date should show correctly whatever the machine's locale is.

Right now isebaslamatarihi is made by cutting iseBaslamaTarihiTxt apart by position. Characters 6-7 are the day, 4-5 the month and 0-3 the year, joined with dashes, so "20150304" becomes "04-03-2015". That string goes to Convert.ToDateTime with no format provider, so the thread's current culture decides how it is read. Under a month-first culture like en-US, "04-03-2015" is read as April 3rd. A day above 12 throws, and the empty catch then leaves the date blank. The text is always built day-first, so the parse has to assume day-first too.

The smallest fix is to pass a Turkish CultureInfo to Convert.ToDateTime. That matches the day-month-year order the code already builds and the Turkish wording of the memo. An exact-format parse would be stricter, but it would change more than needed. ToShortDateString still formats with the current culture, which is fine for display. Null, short or bad input still ends up in the empty catch and leaves the date empty. A test should run under en-US and check that "20150304" parses as 4 March 2015, and that a day such as 25 gives a date instead of an empty string.